The Autotrader NZ form carries leftover clutter: an out-of-place Indonesian comment block above the load handler, and filter-URL variables named with inconsistent casing ("URl"). I want this tidied so the code reads cleanly and consistently, with no change in behaviour.

In FrmAutotraderCoNz there is a commented-out summary block, written in Indonesian, sitting just above FrmAutotraderCoNz_Load. It documents nothing useful and only adds noise. In MenuClicked, the values of Session.Cfg.FilterUrls captured before and after the settings dialog are stored in beforeChangeFilterURl and afterChangeFilterURl. The odd "URl" casing clashes with the FilterUrls property they mirror. The fix is to delete the comment and rename the two locals to beforeChangeFilterUrl and afterChangeFilterUrl. Renaming is better than adding a comment to explain the names, and it matches the casing already used by the property.

This is a pure cleanup, so the logic has to stay exactly as it is. The settings form is still shown and the session is still saved. The driver and browser are still disposed only when the two URL strings differ, and an unchanged filter still skips the reset. The locals are only used inside MenuClicked, so nothing else needs updating. The related list-parsing code is getting the same kind of naming cleanup. There is no behaviour to test; a build plus a quick check that changing the filter still triggers the reset is enough.